Company profile lookups by company name resolve their company types from the wrong selection-list category. They use the profile-type list rather than the company-type list. The type information on the returned company profile data can therefore be missing or mismatched. Lookups should draw on the company-type category.

Before creating the Database through DatabaseFactoryWrapper and calling the stored procedure Get_CompanyProfileDataByCompanyName, the method loads companyTypes via ApplicationSelectionListItemManagerBC.GetAllApplicationSelectionListItemsByCategory. It passes ApplicationSelectionListCategoryType.CompanyProfileType. The variable's name and its probable use in mapping each row's company type both point to the CompanyType category instead. The loaded items probably belong to a different list, so mapping company types against them would probably fail or produce mismatches. The fix is a one-argument correction to pass CompanyType, rather than reworking how the mapping reads the list.

I still need to check that CompanyType exists in the enum. I also want to look at the other methods in this file that load companyTypes, to see whether they make the same mistake. A test should return a row whose company type is in the CompanyType list and confirm it maps to the matching ApplicationSelectionListItem. A second check should cover the error path when the list comes back empty.